The host test for UnitTestWebHost blocks on an HTTP response by reading `.Result` from `GetStringAsync`. That synchronous wait in a test is discouraged under xUnit, can tie up threads and hide failures behind an AggregateException. The test should wait for the response asynchronously and still check the same settings, the same response and the same shutdown behaviour.

The test `Host_ReadsBothSettingsFilesOfItsContentPath_AndStopsOnDispose` is a `void` fact. It writes settings files into a temp directory and builds a `UnitTestWebHost<TestStartup>`. It then reads the two settings and fetches "/json" through `host.CreateClient().GetStringAsync("/json").Result`. Blocking on `.Result` is the sync-over-async pattern xUnit analyzers flag. It risks deadlocks and wraps any HTTP failure in an AggregateException, so a broken request gives a less readable assertion failure.

I'll make the method `async Task` and `await` the call inside the `Assert.Contains`. xUnit runs async facts natively, so nothing else in the runner has to change. I need `System.Threading.Tasks` for `Task`. The `System` import looks unused here, so I'll drop it, but I should confirm nothing else in the file needs it. The rest stays as it is: the setting checks, the check that the body contains the path, and the `Dispose` followed by `Assert.Null(host.Host)`. The test should still pin that the response echoes the request path and that disposing clears the host.